On the drop planning screen, the drops grid opens empty. The user has to do something extra before any drop appears, even though drops are already saved. Also, the drop planning control has no strip of its own for screen-level actions such as exporting drops; the drop list and the use case selector fill its whole height. The screen should open with the saved drops already listed. It should also have a button bar across the bottom, under both panels. The drop list keeps its fixed width and the use case selector takes the remaining width.

At present the drop planning control lays out two panels side by side. The drop selector (DropSelector) sits at Left 0 with a fixed width of 350. The use case selector (UseCaseSelectorCntrl) takes the rest of the width, so 550 gives 200 and 544 gives 194. Both panels take the full control height, 355 or 877 in the tests. The drops grid also starts with no rows. With two drops in the collection, the grid's RowCount is still 0 until something loads it. That is why the screen looks empty.

I want a 33-pixel button bar docked along the bottom of the control. Both panels then take the control height minus 33, and their widths do not change. I will write the height assertions as 355 - 33 and 877 - 33 rather than folding the numbers together, so the bar height is visible in the test. The resize test matters because the panels must follow the new height with the bar taken off, not just get sized once. The use case selector control's tests no longer expect an ExportDropsButton. That action probably belongs in this new bottom bar, but I still need to check where export is wired up now.

For the initial load, the drops grid should be filled from the saved drops when the control is built. In the existing test, dropCol.Count is 2 but only one drop should show at that point. Probably the other one is not yet saved, or it is created after construction; I need to check the setup order before I trust the expected count of 1. The use case multiselector should stay empty until a drop is selected. Its option counts stay at 0, so listing drops must not also push use cases into it. Other screens, such as the drop completion control, now use a drop grid variant that shows the release, and that control's layout changes too. I need to keep those changes separate from this control's expectations.